Online tests each carry their own copy of the "boot against the test server and wait for the main menu" sequence, and the copies have drifted apart. The voice test waits differently than the network tests. I want one shared, reliable way to reach the online menu, so the loading-screen timing pitfall is handled the same way everywhere.

NetworkTests has a private BootToMenu. It boots online with no AI on TestServer.HttpPort. It then runs until the LoginBtn exists, LoadingRoot is gone and TeamSocketManager is connected, and runs one more second. That extra second matters. The loading screen is hidden twice, 0.5 s and 1 s after the load, and a login click between the two lets the second hide stop the battle's loading screen, so the battle never starts. VoiceTests repeats the same wait condition inline. Its settle step differs: it records Time.time and runs until more than 1.5 s have passed, with a 2 s limit. So the fix lives in two places with different logic.

I'll move BootToMenu into TestGame as a public BootOnlineToMenu, next to Boot, Run and RunUntil. It keeps the same condition, the 20 s limit and the trailing Run(1). Both test classes then call it, and the NetworkTests copy goes away. The voice test now settles for 1 s instead of its 1.5 s check. The network tests' delay already covers the second hide at 1 s, but it is worth confirming the voice test still passes with it. The existing tests that click login after booting are the coverage here.